The Bluetooth transmit power viewer is built on a generic Bluetooth measurement type. That does not fit now that BR/EDR and BLE segments are told apart, and auto-ID segments need their own handling. The BR/EDR viewer should be tied to the BR/EDR-specific transmit power measurement, so each segment kind shows the right results.

Right now BtTransmitPowerMeas takes a BtTransmitPowerMeasurement and keeps it in a readonly field, which it hands to the BaseSegmentMeasurement base with the "Transmit Power" title. The measurement layer is being split. There will be a BR/EDR-specific BtBrEdrTransmitPowerMeasurement, and a separate auto-ID viewer will pick its rows based on the segment's CurrentStandard: average and peak power for BR/EDR, average power and crest factor for BLE. The cleanest fit is to narrow this class to the BR/EDR type. I'm doing that rather than having it branch on standard, because the branching now belongs to the auto-ID viewer. So I change only the field type and the constructor parameter type. The constructor body and the base call stay as they are.

The members this class reads, probably BtTransmitPowerResult and the power limits, still need checking against the new type. The factory that builds viewers from measurements also has to pass the BR/EDR type, and another path has to route auto-ID segments to their own viewer. A test should confirm that a BR/EDR segment gets this viewer with the average and peak power rows.